The touch-key byte size computed for a lamp (WORDLAMP) comes out too large. Each state adds the whole running total again instead of counting it once, so one state gives 100 rather than 60. Lamp touch-key sizes should be the header plus 20 bytes per state, matching how the running counter grows.

Inside the per-state loop, sizeTouch4ES is built up for each state and added to iLangTouchKeyByte. That counter therefore always holds the header plus the states seen so far. In the WORDLAMP case, _wwTL4AS.iTouchKeyByte then does += iLangTouchKeyByte, so it re-adds the full running total on every pass. The existing comment's own example shows the result: one state gives 40 + (40 + 20) = 100. The intended value is 40 + 20 = 60. With more states the error grows with each pass, because the header and the earlier states get counted again each time.

iLangTouchKeyByte already accumulates correctly, so the fix is to assign it rather than add it: _wwTL4AS.iTouchKeyByte = iLangTouchKeyByte. I'm not adding just the per-state increment, because assigning the already-correct total is simpler. It also stays correct whatever iTouchKeyByte held before the loop. That matters only if something else writes iTouchKeyByte for lamps, which still needs a look. Both comments should be updated to describe the running-total meaning. A test should check that a lamp with one state gives 60, and that each further state adds exactly 20.